Several names in this drawing code say something other than what they hold, which misleads anyone reading or changing it. The text options used for row numbers and slot sizes are called "center" but align text to the left; the doc comment even has to apologise for the name. A local called `manualcable` actually carries the catalogue power value, and other locals have vague or leftover names like `Result`, `VariableSize` and `room_sep`. Please give these values names that match their contents, so the code reads truthfully. Drawing output and the stored Power value must stay exactly the same.

Right now the class keeps a private `TextNoteOptions` field named `_optionsCenter`. It is filled in two places from `optionsSlotSize`, whose `HorizontalAlignment` is `HorizontalTextAlignment.Left`. `RowNumbers` then uses it for both the "V" arrangement and the other one. The summary on `RowNumbers` has to say that the options are "left-aligned despite its name", which shows the name is wrong. The sibling field `_optionsRight` is named after its alignment, so the clearest fix is to rename the field `_optionsLeft` and drop the apology from the comment.

In the method that sizes the slot text, `Result` is the pitch along the slot direction: `framewidth / slots` for "V" and `frameheight / slots` otherwise. The comment above it already says so, so `slotPitch` fits. `VariableSize` comes from `GetSizeFromSlots(slots)` and is passed as the size to `TextNoteTypeMethods.CreateTextNoteType`, so `fontSize` says what it is. In `CreateLine`, the `DetailCurve` returned by `NewDetailCurve` is named `room_sep`, but it is a plain detail curve, not a room separation line, so `detailCurve` is the honest name.

The most misleading one is `manualcable` in the method that builds the item from the catalogue. It starts as `string.Empty`. The `IsNullOrEmpty` check is therefore always true on that path, so it always gets the `Power` column from `Full_Table`. That string then goes into the new item's `Power`. Nothing about it is manual or about cables; it is the catalogue power. I'll call it `catalogPower` and update the comment that names it. I'm keeping the logic as it is. Simplifying the always-true check or the catch handling is a separate matter and would make this change harder to review as a pure rename.

I thought about going further, for example renaming `optionsSlotSize` too, or folding the two identical option-building blocks into one helper. But both blocks set `_optionsCenter`, and a merge would change structure rather than just names. This task is about honest names with no change in behaviour. So I'll limit it to renaming and the comments tied to those names.

Since `_optionsCenter` is private and the others are locals, nothing outside this class should refer to them. Within the class, both assignments to the field, around lines 146 and 554, and both `TextNote.Create` calls in `RowNumbers` must change together, or the build breaks. `Digit` reads `slotPitch` after the rename, and the `CreateTextNoteType` call uses `fontSize`. The object initializer's `Power = manualcable` becomes `Power = catalogPower`. I should also search the file for any remaining uses of the old names in comments, so none are left stale.

No runtime behaviour should change, so the test is about equivalence. The project must build. Generating a chassis drawing in both slot arrangements should give the same row number positions, the same left alignment and the same text note types as before. An item created from the catalogue should still get the `Power` value from `Full_Table` for its manufacturer and model. Comparing the elements and the stored Power before and after, for one "V" case and one other case, would confirm that the rename changed nothing.